Players currently leave no light trail behind them when they move, so the arena gives no visual record of where each player has been or turned. Each time a player turns, a new trail segment should appear for every connected client, tied to that player and following it until its next turn. This is central to the light-cycle style of play.

Right now the local player's Update runs Inicio once to read its netId into control, handles the arrow keys through Der and Izq, and sets the rotation from pos. ActualizarPos already detects a change against viejaPos and syncs it with CmdEnviarPos, but Update does not call it, so a turn may never reach the server from there. I still need to check whether Der or Izq call it themselves. My plan is to call ActualizarPos every frame and make it the single place where turns are detected. At that point I also issue a second command that instantiates the luz prefab at the player's position on the server and spawns it with NetworkServer.Spawn, so every client sees it. A client-side Instantiate would only show up locally, which is why this goes through a Command.

The segment is handed the player's id string so that MovLuzNet can stretch it behind the right player. For that lookup, I set the GameObject's name to control in Inicio. MovLuzNet probably finds the player by name. However, Inicio only runs where the object is the local player, so I need to check how MovLuzNet resolves the player on the server and on other clients.

The luz prefab has to be assigned in the inspector and registered as a spawnable prefab. Because the comparison with viejaPos gates the spawn, holding still must spawn nothing. A test should confirm that one turn produces exactly one networked segment on all clients, carrying that player's netId.